The HUD scripts compare login status, team IDs and game state against bare numbers: 1 for a successful login, 0 and 1 for red and blue, 5 for in-game, 10 for sent-off. This is hard to read and easy to get wrong. The module info panel should test these values by meaning, matching the rest of the UI code.

In ModuleInfo, DoUpdate checks `data.LoginStatus == 1` before it refreshes the dart module, and tears the module down when the status is not 1 or the robot is disconnected. UpdateDartModule branches on `ClientTeamID == 0` and `== 1` to pick red's robot slot 8 or blue's 108. Nothing explains these literals. The same cleanup is going into CallHelp, SiloItem, Signallamp and the other HUD scripts, so this file should use the same vocabulary. That means `(int)LoginStatusEnum.LOGSTATUS_SUCCESS` for login and `TEAM.RED` / `TEAM.BLUE` for the team. I'm not inventing local constants, because a second naming scheme would defeat the purpose.

Behaviour must not change. That depends on LOGSTATUS_SUCCESS being 1, and TEAM.RED and TEAM.BLUE comparing equal to 0 and 1 against ClientTeamID's type, so I still need to check those definitions. If TEAM is an enum rather than int constants, the comparison may need a cast. The robot indices 8 and 108 stay as they are. A useful test sets LoginStatus and ClientTeamID for each team and checks that the dart sprite and the destroy path behave exactly as before.